When the Excel import in the party target update page hits a row whose dealer-end conversion cell is empty, it reuses the conversion value from an earlier row instead of treating it as 1. Each row should stand on its own. Also, the second database connection can stay open when the import fails, and it should always be closed.

Today, in the per-row loop, dblDealerEndConversion is assigned only when column 5 of the row is non-empty. Since the variable lives outside the loop, an empty cell leaves whatever an earlier row parsed, and the "zero becomes 1" rule never applies. The existing comment even describes this carry-over. The fix is to reset dblDealerEndConversion to 0 in each row, right after columns 3 and 4 are parsed and before the empty check. With that reset, an empty cell falls into the existing zero branch and ends up as 1 before Update_ItemLink. I'd rather reset at that point than restructure the parse, because the zero-to-1 handling already exists. The comment also needs to say that an empty cell yields 1.

On cleanup, the finally block closes only conn. The other connection, con, is closed only on the normal path, so an exception can leave it open. I'll add the same State == Open check for con in finally. A close on the normal path stays harmless, because the check prevents a double close. Tests should cover a sheet where a row with a conversion comes before a row with an empty cell, and that second row should get 1. They should also cover a failing import and confirm con ends up closed.